The game's DataManager and GameLogic code now sits under the selneRo root namespace. OperatorActivityPanel, along with other UI scripts, still imports the old xGame namespaces. Those references no longer resolve, so the files fail to compile. The imports need to point at the selneRo equivalents.

OperatorActivityPanel pulls in a mix of namespaces. Some are already selneRo.Project (UIScript, DataManager, GameStates). Others still use the xGame root: DataManager.Others, DataManager.UI, DataManager.Client, GameLogic.Others, Others.PackageSystem, UILogic, GameStrategy and Helper. The sibling UI scripts being updated alongside it, such as the store bubble, the activity panel variants and the hero skin reward entry, follow the same pattern. Since the whole xGame tree is probably moving to selneRo with the same sub-paths, the simplest move is to swap only the root prefix on each import and leave the sub-namespace untouched. I don't want to rename types or add aliases.

The selneRo.Project.UIScript and selneRo.Project.Assets.Scripts.DataManager usings already appear twice in this file. I'll leave those duplicates as they are to keep the change to the renamed imports. cybeZo and PlayerUIManager stay unchanged. The StoreItemType aliases in other files also need the new root. Afterwards I'll search the project for any remaining "xGame." references, and the real check is a clean compile of the panel and its siblings.